If I reopen the settings page while its hide animation is still playing, the page ends up closed even though I asked for it to be open. The global count of running UI animations also stays raised afterwards. Reopening mid-hide should leave the page open with the count unchanged.

Today CPanel.SetActive returns early whenever gameObject.activeSelf already equals the requested state. While the hide clip plays, the object is probably still active, so a show request counts as a no-op. The hide then finishes and the panel closes anyway. A second problem is that SetActive resets currentClip to empty without lowering uiAnimation. Any clip that gets cut short therefore leaves the counter raised for good, and anything gated on it probably stays blocked.

I'll narrow the early return so it only applies when no hide clip is running. A show request during hide then goes through. Whenever a clip is in progress at the moment SetActive clears currentClip, I'll decrement uiAnimation, and the doc comment should say the counter also drops when a clip is cut short. The test will give the settings canvas show and hide clips and run show, hide, show across frames. After the clips have had time to finish, it will assert the canvas is active and uiAnimation is back to its starting value.